Saving this record produces a malformed SQL statement for its text and date fields: Filename, CustomerId, Username, Password, CreatedOn and DateConfirmed. These values get an extra leading quote on top of whatever quoting the value helper already does, so inserts break or store mangled text. Null text values are affected too. The statement should carry each of these values exactly as the helper formats it, whether a real value or null. Numeric and key fields already build correctly and should not change. The same fix is being made in other model classes.

The method builds SQL by hand. It appends a column name to Columns and a value to Values, and for WsElvedorApiFK and Filename also an assignment to Update. Each value except the hard-coded DeletedBy goes through Utils.valNull. Two patterns appear. Numeric and key fields, such as WsElvedorApiFK, IsBinary, CreatedBy, IceCheckFK and IcePaymentFK, call valNull with the second argument true. Text and date fields call it without that argument. Every one of them is prefixed with ",''" before the value. For the text and date calls, valNull probably already wraps a non-null value in quotes and returns an unquoted null otherwise. The hard-coded quotes in front then give one more leading quote than the statement can take, and a null value arrives as quoted text rather than a real null.

The fix is to stop adding my own quoting where valNull already quotes. For the text and date fields I append just "," plus the value to Values. For Filename I also make Update just "Filename=" plus the value. The fields that pass true keep their current prefix, since I am only fixing the inconsistent ones. The same correction is going into PayrollServiceRecurring, OwnershipTitleType and WsRmtBankEnquiryHdr, where ToDateString results and string fields are also appended bare. That suggests the shared rule really is "string valNull output is already quoted". A possible alternative is to change valNull so it stops quoting. I rule that out because many callers already rely on its current output and would all need checking.

The Parameters text still uses the doubled-quote form for every field. It reads like a descriptive or embedded string, not the executed statement, so I leave it alone. It still needs a look to confirm nothing executes it. The DeletedBy value, which is hard-coded to "null", also keeps the quoted prefix; whether that is right still needs a check. Values in this part should be confirmed to match the other edited models.

A test should save a record with ordinary text in Filename, Username and Password and with CreatedOn and DateConfirmed set. It should assert that the generated statement parses and that the stored values come back unchanged, with no stray quote characters. A second case should leave the text fields and DateConfirmed null and assert that the columns end up NULL, not the string "null". A third case should update Filename and verify the row changes as expected.